The phone verification PIN screen is still written against the old phone-validation library, its response codes, the old string table and the old service locator. The rest of the client's phone verification flow is moving off those, so this screen needs to run on the app's current phone verification service, dialog service and resource strings. The behaviour must stay the same: the number is saved only once the server accepts the PIN, and any failure keeps the screen open with a clear message under the PIN field. A number that is already in use should get its own message.

Today `DoSubmitCommand` works in two steps. It wraps the work in `ServiceContainer.Resolve<IDialogService>().ProgressHud()`, calls `VerifyPinCodeAsync` and compares the code it gets back with `TwoStepVerification.TwoStepSuccessCode`. Only then does it call `AddVerificationPhoneNumberAsync` and check for `AddPhoneResponse.AddPhoneResponseCode.Success`. Each failure goes through `ApplyInputValidationMessage`, which takes the old response objects. `DoSendAgainCommand` follows the same pattern with `SendCanVerificationPhoneNumberAsync` and `PhoneField.DefaultSuccessCode`. The titles come from `Strings`, and `Prepare` reads `Country` and `FullPhoneNumber` from `UserPhoneNumberModel`. All of these are tied to the library the flow is dropping, so the screen has to be moved over as a whole.

The current phone verification service takes the number, the PIN and the country in one `UpdatePhoneNumber` call, and the server adds the number only if it accepts the PIN. That makes the separate verify step unnecessary, and it also removes the gap where a PIN is accepted but the add then fails. Success now means `PhoneNumberUsed` is false and `ErrorCode` is null, and the screen then closes with `PhoneVerificationResult.Valid`. If `PhoneNumberUsed` is true, the PIN field shows the "already used" resource string. Any other failure shows the server's `ErrorText`, and if that is null it shows the generic invalid-PIN string. Sending the PIN again becomes `RequestPinCode(_fullPhoneNumber)`, which is checked through `IsValid`; on failure it shows `ErrorText` or the phone-validation-failed string. `ApplyInputValidationMessage` only understands the old response types, so I set `PinCodeValidationMessage` directly rather than adapt that helper.

For the busy indicator I resolve `IDialogService` through `Mvx.IoCProvider` and call `ShowSpinner` before the request. `HideSpinner` goes in a `finally` block, which keeps the guarantee the old `using` block gave: if the service throws, the spinner still goes away, and the exception still propagates as it does today. I could keep a disposable wrapper, but an explicit try/finally is clearer about what happens, and it is awaitable on both ends.

The result values change as well: `Success` becomes `Valid`, `WrongNumber` becomes `ChangePhone`, and `Skip` becomes `Cancel`. `DoChangePhoneCommandAsync` still closes twice, first with `ChangePhone` and then with no result. Its comment says the caller then closes itself as `Cancel`, so I update the comment to match, but the caller's handling of these values still needs a look. The header and body text move to `AppResource` keys. The phone-entry view model, which reads `IsoTwoLetterCode` now, makes the same switch, so both screens keep the same header title.

Other places also need checking. Everything that opens this screen has to pass a `UserPhoneNumberModel` with `CountryCode` and `PhoneNumber` filled in, and every switch on `PhoneVerificationResult` has to use the new names. The `using` lines for the phone-validation entity and response namespaces, for `Platform.Contracts.ErrorHandling` and for `Localization` all go, and `MvvmCross` and `Resources` come in.

Tests should check the following with a faked service and dialog service. A clean result closes the screen with `Valid`. `PhoneNumberUsed` shows the already-used message even when `ErrorText` is set. An error with text shows that text, and an error without text falls back to the invalid-PIN string. `HideSpinner` is called even when `UpdatePhoneNumber` throws. Send-again returns true on `IsValid` and otherwise shows the correct message. Cancel closes with `Cancel`, and change-phone closes with `ChangePhone`.